The host-side summon hooks decide which new characters to announce to co-op peers by comparing `Character.Type` against the raw numbers 6 and 8. A reader cannot tell what those numbers mean. If the enum is ever renumbered, the filter would quietly start announcing players or their minions as enemy summons, or drop real ones. The three filters should say in plain terms that players and player minions are never announced, with the same behaviour as now.

Three places call `eSync.OnHostSummon`:

- The postfix that scans `FindObjectsOfType<Character>` against the `__state` snapshot.
- The postfix that names `HostDarkSummoner`.
- The one that prefers `SummonerHint` and also excludes `CoopCopies.IsPlayerSide`.

All three skip characters whose type casts to 6 or 8. The comment in the first one only says "Types 6 and 8 are never announced", so the intent is not visible in the code. Elsewhere in the coop code, type checks are being written against named members such as `Boss`, `TrashMob`, `Named`, `Adventurer`, `Summoned` and `Trap`. That makes these three casts the odd ones out.

My reading is that 6 is `Character.Type.Player` and 8 is `Character.Type.PlayerMinion`. I'll confirm both values against the enum before switching, since the point is to keep behaviour identical. I'll then use the named members in all three conditions and reword the comment to say players and their minions.

I prefer the named members over keeping the numbers with a better comment. A comment can drift out of step with the enum, while a named member either compiles or it doesn't. I'm leaving the order of the checks untouched:

- the Unity null check;
- the snapshot `Contains`;
- `IsPlayerSide` in the third hook, which still applies on top of the type test.

A test should pin down two things. First, on a bound host, a summon event that produces a `Player` or `PlayerMinion` character sends nothing. Second, an ordinary enemy type created the same way is still announced, with the expected summoner: the captured target, `HostDarkSummoner`, or `SummonerHint` when it is set. The snapshot case also needs covering: a character already in `__state` must not be announced again.